Several test classes each carry their own private copy of the same two helpers: one runs an INSERT and returns the new row id, the other returns a query's first value. The copies have drifted apart in small ways. The tests should share one definition so they stay consistent and new tests don't add yet another copy.

Today this test class defines a private static Insertar, which appends "; SELECT last_insert_rowid();" and delegates to Valor<int>, and a Valor<T> that opens BaseDeDatos.AbrirConexion() and runs ExecuteScalar<T>. Other test classes repeat the same pair with small differences. One casts ExecuteScalar<long> down to int. Another has only Insertar, and it returns long. Since Sitio is already the shared harness these tests use, I will move a single public static Insertar and Valor<T> into it. Each test file will pick them up through "using static DalveDor.Tests.Sitio", so existing call sites keep compiling unchanged.

The shared Insertar returns int through ExecuteScalar<int>. The class whose helper returned long needs a look, because callers such as Saldo(long) may rely on long or implicit widening. The class that read a long and cast it needs the same check. Existing tests passing after the move is the main proof. The thing to pin down is that the returned ids still match the inserted rows.